The collateral details report test that keeps an account without a lender group checks only the customer reference and the collateral count. It never checks the "Repayment Occurred  prior to the date of Completion" column, so a wrong total, such as one that mixes in another account's repayments, would go unnoticed. The test should pin that column for the surviving account.

Today the test opens a session on the mcCollateral fixture and clears FN_INLS_DEALERGROUP. It expects `Collateral(loSession, 1, "All")` to return a single row, for AC1, and compares two columns: "CAH_CUSTOMER REFNO" and the origination collateral count of 1. No repayment data is seeded, so the repayment-before-completion column is never exercised on this path. A mistake in how that figure is joined or summed when the lender group is missing would pass silently. Since no production code changes here, I am adding coverage for behaviour that probably already exists, not fixing the report.

I am seeding FN_INLS_AMT_REPSREPH with a CASH repayment of 50 for AC1 and one of 70 for AC2. Both have value date 01-Mar-2024 and entry date 05-Mar-2024, which I expect fall before completion in the fixture; I still need to confirm that against the fixture's completion dates. AC2 does not appear in the result, but giving it a different amount makes the assertion catch a sum that is not limited to the row's own account: a leak would produce 120 instead of 50. The assertion adds 50m as a third expected value. I extend the existing object array rather than adding a separate assertion, so all columns are checked together on one row. The column name has a double space, and I copy it exactly.